Group selection and component-selection highlighting use the wrong box types. The selection commands refer to a few generic box-type names (box, box_group, box_highlight, box_surface, box_and_side) that do not match the display types the renderer and tree actually distinguish. As a result, distinct cases look the same. The code also contradicts its own comment, which says create selections should show as Selected and stair selections as Roof. Each case should use its specific type again, so that groups, selected elements, created components and stairs are drawn and filtered correctly.

Right now the group-select command passes eBoxTypes.box_group to its base class. The cube it builds around a resolved group node gets tagged box_highlight. In the component-select setup, box is rewritten to box_highlight and box_and_side to box_surface. The comment above that branch says create selections become the Selected type and stair selections the Roof type. The generic names do not express that. They probably do not map one-to-one onto the real types, so different meanings collapse into the same value and later comparisons cannot tell them apart. The same problem shows up elsewhere. In a neighbouring file several range loops run from box_group to box_group, which makes them empty.

I will use the specific members the comment and the callers imply. The group command uses enumNC_Group. The group highlight cube uses enumNC_Selected. In the setup mapping, enumNC_Create becomes enumNC_Selected and enumStair becomes Roof. I will not add a translation layer from the generic names, because that would keep the ambiguity alive. Naming the real types keeps the comparisons meaningful.

Other files need the same treatment: the SetBoxElement dispatch, the pick and unpick filter lists, and the single-pick command. I still need to check that enumNC_Group reaches the group-box branch downstream, since that branch tests a different name. A test should check four things. enumNC_Create maps to enumNC_Selected, and enumStair maps to Roof. Any other type passes through unchanged. The group highlight cube carries enumNC_Selected and the machine number from NODE_GetMachineNumber.